When the detected game appears anywhere in the PresentMon frame data, the capture is marked as matched even if a different process was picked as the target. The PID-based fallback is then skipped and the wrong app's frames may be reported. The match should reflect the process actually chosen.

Right now `gameMatched` is true whenever any group in `groupedFrames` has a process name matching `DetectedGameExe`. This is independent of what `SelectTarget` returned. `SelectTarget` may pick a different app, for example because it weighs frame counts or skips `_ownExeName`. In that case the flag still says the game matched. The block that falls back to `_targetPids` frames only runs when `gameMatched` is false, so it gets bypassed exactly when it is needed.

The fix is to tie the flag to the selection. It should be true only if `selected` is non-null, `gameExe` is non-blank, and `MatchesExeName(pick.App, gameExe.Trim())` holds. A null selection now leaves the flag false, and so does a blank exe name. Either case lets the PID fallback run when `pidFrames` is non-empty. I should probably confirm that `pick.App` carries the same kind of name as `processName`, so that `MatchesExeName` behaves the same on it. A test should cover data where the game exists but `SelectTarget` picks another process. It should expect the PID fallback path to be taken.